When the test host that launches the SQL stub server exits or crashes without calling its cleanup, the spawned stub process keeps running. Orphaned servers pile up and hold ports and temp data directories. The stub should stop automatically once the process that launched it is gone.

Right now the launcher picks a free loopback port, creates a fresh temp data directory under a "sqlstub-" name, and starts the stub with `dotnet` using only `--port` and `--data`. It then polls with a TcpClient until the port accepts connections. Nothing ties the child's lifetime to ours. If the test runner is killed, or a debugger session is aborted, no dispose path runs and the stub lives on. I'd rather not depend on job objects or platform-specific parent-death signals. Instead, I'll pass our own PID, taken from `Process.GetCurrentProcess().Id`, as a `--parent` argument, and let the stub watch for it.

The stub side has to change as well. It must parse `--parent`, look up that process, and shut down when it exits. It also has to handle the case where the PID is already gone at startup, and a missing `--parent` should keep the current behaviour. A test should start the stub from a short-lived helper process, kill the helper, and assert that the stub's process exits soon after.